The battle selector tests never choose an assist unit, so nothing checks that an assist picked in the selector actually joins the battle and shows its cut-in. Today the selector test walks through level, player division, enemy, difficulty and week day, but it skips the assist dropdown. The selector-driven test should also be able to pick an assist, and the end-to-end selector battle should confirm that the chosen assist (ヴェラ) acts during the fight and plays its cut-in. Without that check, a broken assist path could go unnoticed.

The `SelectorBattle` helper builds the command script for a battle from the selector. It waits, switches to the BattleSelector scene, and slides the given settings. It types the level digits and presses Return. For each player index it clicks the player dropdown and picks that item. Then it picks the enemy, clicks StartButton and plays the rounds. There is no step that touches the assist selection, so every selector test runs with no assist chosen. Whatever the assist path does at runtime has no coverage from the player-run tests.

I'll add an optional `assist` parameter that defaults to -1, so existing callers keep their current behaviour. When it is 0 or more, the script clicks `BattleSelector/player/assistSelect/0` and then its dropdown item at that index. This happens right after the player divisions and before the enemy. I'll drive only the first assist slot, `assistSelect/0`. Opening up every slot would need a richer parameter than one int, and nothing needs that yet. The click should come after the player is picked, because the assist list probably depends on the selected division. That ordering is something to keep an eye on.

In the main selector test I'll pass 2, which the comment names as ヴェラ. I'll assert two things: that the log shows "アシストユニット：ヴェラ", and that a cue "AddCue= assist2 side=0 id=m1068" is added. The first shows the assist was chosen. The second shows it actually acts with its cut-in on the player side. These strings and the dropdown index are what the test pins down. If the assist list order changes, index 2 will no longer mean ヴェラ, and the failure will point there.

This test only passes if the runtime can do the work, and two other places are involved. The cut-in probably loads its image under "bf/" plus the unit's image1. The bundle list in UserDataSet has to include that path alongside the existing unitresource bundle, or the cut-in fails to load. Also, the assist data's text and voice fields are per-unit sequences where an empty entry still counts. Splitting them on '/' directly keeps the positions aligned. ToStrings presumably drops empty entries, which would shift names and voices onto the wrong unit.